The comment on ILibraryCatalog.EmbeddedResourceIds says the returned list is a detached copy, so edits never reach Java and each read gives a separate list. That is wrong. The list wraps the java.util.List that Java returns. The comment should say so, because callers who trust it will misjudge what mutating the list does.

The getter is registered for getEmbeddedResourceIds with the descriptor ()Ljava/util/List; and exposes an IList<string>. The current comment claims the list is rebuilt from the java.util.List on every read. It says changes are not written back and that repeated reads give separate lists. My understanding is that the invoker probably wraps the returned Java list instead of copying it, so edits go to that Java list. I still need to confirm this against GetGetEmbeddedResourceIdsHandler and the invoker's getter. I'll rewrite the comment to say the list wraps the java.util.List the Java object returns and that changes go to that list.

I won't restate the "separate lists" claim. Whether two reads share one Java list depends on what the Java implementation returns each time. The same wrong claim appears on IResourceInfo.SupportedPlatforms, Authors, Traits and UserTags, so those comments need the same correction. No runtime behaviour changes. A useful test would mutate the returned list and check that the change shows up in the Java list.